The GBXML import classifies surfaces with a `PlanarGeometryOrientation` enum that shares its name with the gbXML PlanarGeometry element. It also calls non-vertical, non-horizontal surfaces "slanted". We want a clearer, surface-specific orientation type. Non-vertical, non-horizontal surfaces should be called "oblique", with wall and roof detection behaving as before.

Right now the surface processor sets `Orientation` from the plane normal. It is vertical if `IsPlaneVertical`, horizontal if `IsPlaneHorizontal`, and slanted otherwise. This file compares against `PlanarGeometryOrientation.Vertical` in two places: when collecting walls from `surfaces`, and at the top of `CheckRoof`, which returns false for vertical surfaces and exterior shading devices. The old name reads as though it describes the gbXML geometry element rather than a surface's orientation, so I'm moving to `SurfaceOrientation`. The processor already assigns `SurfaceOrientation.Vertical` and `Horizontal`, and I'm renaming the third value to `Oblique`.

Here only the enum type name changes. Both checks still test against Vertical, so wall grouping and roof rejection keep their logic. Any remaining references to the old type or to `Slanted` elsewhere in the project probably need updating and still need a look, along with the comment above the assignment that still says "slanted". A test should confirm that vertical surfaces land in walls and are rejected by `CheckRoof`. It should also check that a tilted surface comes out as Oblique.